The programs loader only finds the 32 standard, automatic derived signals in the Plugins folder. None of the user-configurable derived signals are available: the epoch statistics (mean, median, min, max, RMS and so on), derivative, inversion, formula transform, moving average, the filters and the spectral and powerband signals. The derived-signal dialog has nothing to list for them. I want all 24 loaded from the Plugins folder next to the standard ones, listed in the dialog with working editors, and producing correct values. Users build their own derived signals from these, so their absence is a real gap.

Today the loader test copies only the standard derived-signal assembly into a temporary Plugins folder. It clears the private static `_plugins` cache and expects exactly 32 plugins, all with `IsAutomatic` set. That matches what ships now. The user-configurable signals and their editors still live in the old `BraneRix.DataEngine.DerivedSignals` namespaces. Their editors also depend on `IWorkspace`: `PeriodogramPowerBandEditor` and `PowerRatioEditor` reach through `_workspace.Application.Settings.Powerbands`. Nothing exposes these signals as loadable plugins, and the moving-average and AR-spectrum plugins have no editor to create at all.

I will move these signals into their own plugin assembly under `Lorvitor.DerivedSignals.CustomDerivedSignals`. The editors change to take a `PowerbandDescription[]` instead of a workspace, so the assembly no longer needs a live workspace just to fill a band combo box. I could fold the custom signals into the standard assembly. But the standard set is automatic and the custom set is user-chosen, and keeping them apart lets the dialog and the loader tell them apart cleanly. For the two missing editors I will write a small generic value editor that reads one number from the first signal and writes it to all of them on Apply. The AR-spectrum editor wraps the general epoch editor, because that signal also needs an epoch duration.

The loader test has to stop asserting 32 and "all automatic". It should copy both assemblies, split the results on `IsAutomatic`, and check that the automatic ones are exactly `StandardDerivedSignalPlugins.GetAll()`. The rest must number 24 and all implement `ICustomDerivedSignalPlugin`. Splitting this way keeps the test honest if the standard count ever changes.

The computational tests need inputs chosen with care. I'll use 16 s of a 10 Hz sine at 256 Hz, which gives four 4 s epochs of 1024 samples, with an offset in the second half. A phase of 0.3 keeps every sample off a zero crossing, so the zero-crossing count is a clean 80 per epoch in the first half and 0 in the raised half. Sum then comes out as 3072, and the integral as mean times 4 s. The filter checks skip the first 1024 samples to avoid the start-up transient. The moving-average check skips 100 samples at 10 Hz, past its 10 s window. A malformed formula such as "2*x+" must not throw: the signal should initialize but have no session, so the helper returns null and the test asserts that.

For the spectra, the periodogram bins are 0.25 Hz, so the 10 Hz peak should sit at bin 40. The AR spectrum is read over its first 200 bins and should peak at bin 15 or 16; I allow that range. Alpha should be the largest of the four standard powerbands. The alpha-band power should exceed delta by more than a factor of 100, for both the periodogram and the DFT powerband signals, and the power ratio should too. The Z ratio should lie between -1 and -0.95.

Finally, the dialog test builds a `CustomDerivedSignalsManager` from the standard plugins plus every sealed custom plugin type, with `IAppSettings` answering `Powerbands` with the standard bands. It puts `CustomDerivedSignalPage` on a form and expects a list of 24 entries, the mean selected by default (`BraneRix.MeanSignal`), and exactly one `GeneralEpochSignalEditor` open. The page and bridge probably need to pass the settings' powerbands through to the editors. I still need to check that the test project references the new assembly and the UI assembly.